The object manager no longer compiles against the newer OpenCascade .NET wrapper the project is moving to. Several interactive-context calls no longer exist in the old form: the display-status enum, colour get/set by name, the overloads without an update flag, and Extent on lists. The plain GC.Collect calls also stop resolving. The wanted outcome is that the class builds and behaves as before: the displayed-object count, clearing, selection reset, display mode, colour get/set, iso-line redisplay and the garbage-collection helpers all keep working, so that the viewer as a whole can run on the newer library.

Right now the manager calls into the interactive context in the older style. It counts displayed objects through ObjectsByDisplayStatus with AIS_DisplayStatus.AIS_DS_Displayed and reads the list's Extent(). It calls RemoveAll, ClearCurrents, SetDisplayMode and Redisplay without an update argument. It passes a Quantity_NameOfColor straight to SetColor, and it builds a Quantity_Color from whatever Color(obj) returns. In the newer wrapper the display status lives in the PrsMgr namespace, lists expose Size() instead of Extent(), colours travel as Quantity_Color objects, Color fills a colour passed by reference, and most context operations take an explicit bool that says whether to update the viewer.

For each call I want the closest equivalent, not a redesign. I pass true wherever the old overload probably redrew by itself, so RemoveAll, ClearCurrents, SetDisplayMode, SetColor and Redisplay all get true. Redisplay also takes -1 as the middle argument, which I read as covering all signatures of the shape kind. SetDisplayMode now wants an int, so dMode is cast. SetColor still goes through c.Name(), so the existing behaviour of snapping to the nearest named colour stays; I only wrap the name in a Quantity_Color. For reading the colour I construct an empty Quantity_Color, have Color fill it by ref, and leave the RGB extraction and truncation untouched. The GC.Collect calls probably now collide with the OpenCascade GC namespace, which other files in the project import with a plain using. Qualifying them as global::System.GC avoids the clash without renaming the import.

One ordering detail stays the same: RemoveAll still runs before the components are disposed, so the context holds no presentation of a disposed object. In the selection-reset path, ClearCurrents(true) comes after UpdateCurrentViewer(false), so the final redraw now comes from the context itself. The same migration is needed elsewhere in the project: viewer construction, camera copying, the Select, MoveTo and ShiftSelect update flags, point aspects that take Quantity_Color, highlight styles, Extent-to-Size on maps, and the adaptor types used for intersection. Those go in alongside this class.

A test should check four things. First, the displayed-object count matches the number of displayed objects. Second, after clearing the components the context shows nothing. Third, setting a colour and reading it back returns RGB values consistent with the nearest named colour. Fourth, changing the U and V iso counts redisplays shapes with the new counts. Beyond that, the garbage-collection helpers should build and run without ambiguity.